The UI tests cannot type a character into a SyntaxEdit the way the keyboard does, so nothing covers a completion character such as "." opening List Members. Each test that needs the editor's inner text box also digs it out by hand. Tests should be able to do both simply, so this typing behaviour and what the box shows can be checked.

Today the UI helper module can run the app, write files and click tools, but it has nothing for typing. The IntelliSense test finds the RichTextBox inside a SyntaxEdit with its own chain of Controls, SelectMany and OfType, and the editor tests now want the same box to compare its shown text and selection. Setting Selection.SelectedText or view.SelectedText skips the key path, so it never raises NeedCodeCompletion. I will pull the lookup into a shared View function. I will add a Type sub that builds a WM_CHAR message (&H102) for the view's handle and invokes Control's non-public WndProc by reflection, so the editor sees a real character, then calls Pump to let it settle. I choose the raw message over SendKeys because it needs no focus.

The tests should pin down two things. Typing "x" must leave the NeedCodeCompletion args null. Typing "." must put "trigx." on the line and raise ListMembers. View is called again for each use instead of being cached, which probably matters if the editor rebuilds its inner box.